Pop line 509 in the special character spawn table never spawns OldMan2. The entry lists OldMan1 twice, so OldMan1 takes half of the 100 weight and OldMan2 is unreachable. The pool should be TestOyaji at half the weight and OldMan1 and OldMan2 at a quarter each, so both old men actually appear in play.

Slot 19 in SplCharaPopDataTbl sets up line 509 with three CharaPopData entries. TestOyaji has weight 50. Then two entries of weight 25 both use eCharaLabel.OldMan1. The comment above the line even says this: OldMan1 ends up with 50 of the 100 and OldMan2 gets none. This is a copy-paste slip. The second entry's spacing also differs from the first, which suggests it was pasted. The fix is to point the third entry at OldMan2 and keep the weight and the count of 1. That makes the split 50/25/25. The comment then describes a bug that no longer exists, so it goes too.

I keep the three-entry form rather than merging the two OldMan1 rows and adding a new row. That matches the other lines in the table. I should check that eCharaLabel.OldMan2 exists and has prefab or resource data wired up. If it probably has never been spawned before, missing assets might only show up now. A test should build line 509 and check the label weights: TestOyaji 50, OldMan1 25, OldMan2 25, summing to 100. A test could also scan every line for duplicate labels.